Coin progress on the last mission of set 14 does not survive a restart cleanly: after a new start it can show up on, or be overwritten by, the first mission of set 15. Each mission's progress should be saved and restored as its own, so players neither lose nor gain progress they did not earn.

The last mission of set 14 (a CollectCoins goal of 5000) and the first mission of set 15 (a GainPoints goal of 5000000) are both constructed with the name "Mission 42". Saved progress is probably keyed by mission name. If so, when Mission.SaveAll writes them out, the two share one slot. On reload, whichever is written last wins, so coins collected for set 14 can land on the points mission, or be replaced by it. The smallest fix is to give the set-15 mission its own name, "Mission 42b". Switching the save key to a set and slot index would be a larger change to the storage format. It would also risk how existing saved progress is read, so I'd rather not do that here. I still need to check whether any other mission names repeat.

The test should drive play to set index 13 by filling every mission up to its goal. That probably triggers the move to the next set. Then it adds 2000 coins, saves as a run's end does, and restarts. After the restart it should assert that the index is still 13, that MissionSets[13].MissionC holds 2000, and that MissionSets[14].MissionA is still 0.